The 3D slab graphics no longer build against the current bearing-part API. Wherever the depth of an offset bearing is worked out, as the largest height-offset width among the parts that are not centred, the call that reads a part's width in the geometry's unit does not compile. The cases that use it cover the single X bearing and the X/Y bearing pairs in the later cases. The drawing code needs to compile again and still produce the same depths: the largest non-Center offset width when a top or bottom bearing is offset, otherwise the wall depth.

Right now the file reads the width of each bearing part with HeightOffsetWidth(geometry.Unit) in seven places. One is the single-axis block near the top, where the depth is the largest width among BearingPartsX whose HeightOffsetType is not Center. The others are three pairs of X/Y depth expressions. Each pair takes that same maximum when one of its two top/bottom flags is set and falls back to geometry.WallDepth otherwise. The logic is fine. What fails is the member access: against the bearing-part type the project now uses, that method-call form does not resolve.

The cause is probably that HeightOffsetWidth is a property that takes a unit argument, not an ordinary method. C# cannot call such a member with method syntax, but it can reach the getter as get_HeightOffsetWidth(unit). The other file moving in the same direction fits that reading. It drops the FentaVan usings, switches to GetComponentObject, and compares geometry cases against plain strings, so this file has to follow the API it is compiled against now. The name get_HeightOffsetWidth is unusual for C# code, but it is the form that builds, and it takes the same unit argument, so the numbers should not change.

I thought about two alternatives. One is a small extension method on the part type named HeightOffsetWidth(unit) that wraps the accessor, so these lines stay as they are. The other is a private helper here, such as a MaxOffsetDepth(parts, unit), which would also remove the seven near-copies. Both are tidier, but both add a new member and spread the fix beyond what is broken. Other call sites in the project may read the width as well, and they would each need a separate look. I prefer a direct call to the accessor at each site. It keeps every expression visibly the same as before apart from the member access. It also makes any later refactor into a helper a separate, reviewable step.

The edge cases stay exactly where they are. Max over an empty sequence throws, and each site is guarded. The first block relies on its enclosing check to guarantee a non-Center part, and the pairs run Max only when xTopBearing | xBottomBearing (or the Y, or topX/bottomX, counterpart) is true. I leave the non-short-circuiting | in place, because both operands are plain booleans. I also keep the Center filter and the choice of geometry.Unit, so the result type and unit match the surrounding Vector3D sizes such as tbSize and pxBearing. Whatever the accessor returns has to be comparable for Max and assignable alongside WallDepth in the conditional. That should hold if it is the same property, but the compiler will confirm it.

Nothing else in this file has to change for this. The sibling file still switches on geometry-case strings and component types, and that goes on separately. It is worth checking elsewhere for other HeightOffsetWidth calls written in method form, since they would fail the same way.

A test should fix the depth behaviour, not the syntax. Take a geometry with several X bearing parts where some are Center and others have different offset widths. With a top or bottom bearing set, the computed depth should equal the largest non-Center width in the geometry's unit, and the Center parts should be ignored even when they are wider. With neither flag set, the depth should be WallDepth and Max should not run, so an all-Center part list must not throw. I would repeat this for the Y parts, and for each case block that has the pair, so a mismatch between the X and Y expressions shows up.